The replenish settings panel no longer builds against the current account model. Its account selector asks for savings accounts and filters by a basic-access flag, neither of which the model has. It should list checking and credit card accounts, including inactive ones but not closed ones.

The panel fills `m_aAcctSelector.Accts` through `Model.Accts.GetAccts` with four things: a type mask of Checking, CreditCard and Savings, inactive accounts included, closed accounts left out, and a trailing `AcctFlags.AccessBasic` filter. The model's `AcctTypes` now gives the forms' names as aliases, with `Checking` standing for `Bank`, but it has no savings type. The other panels are dropping their flag arguments too (Import, Export, the Giro lookup), so `GetAccts` probably no longer takes a flag filter. I keep the same mask minus Savings and the same two booleans, and drop the flag. I don't try to map savings onto another type, because the model has no savings accounts at all.

The selector stays mandatory and its change handler is unchanged. A test should check three things: the list holds bank and credit card accounts, inactive accounts appear, and closed ones are excluded.